The roof classes no longer build against the current help and wall APIs. `HelpBuilder.Standard` now takes one fewer optional argument between the description and `TOCLevel`. The `ClsWall` constructor no longer accepts the trailing `Nothing` argument that the gabled and hipped roofs pass. As a result, the gabled roof's help and its long-wall definitions either fail to compile or push `TOCLevel` and the alignment into the wrong slots. The gabled roof should produce its help page and its walls exactly as before, with the arguments landing where they belong.

The gabled roof's `Help` property calls `HelpBuilders.HelpBuilder.Standard` with `UIEntries`, two title strings, an empty subheader and the description. It then skips two optional positions before `TOCLevel` and `HeaderTextHorizontalAlignment`. `Standard` has lost one of those optional parameters, so two skipped positions now shift `TOCLevel` one slot to the right. The alignment ends up past the end of the list. The lift class already calls `Standard` with six leading positions before `TOCLevel`, which matches the shorter list. Dropping one empty comma here is the fix.

I considered switching to named arguments so future reshuffles can't break this call. The existing roof calls are positional, though. The multi-gabled roof needs the same one-comma fix, and keeping the two consistent matters more than restyling one call. The stress-code help in `ClsCodes` goes through the same signature. There the description text currently sits in the third position, the header slot. It needs two skipped positions so it lands as the description, as the ISO 13705 entry already does.

For the long walls, the `ClsWall` call passes the start point, direction, length, two equal eave heights, two zeros and a final `Nothing`. That last argument is no longer accepted, so I drop it. I do the same for all four walls in the hipped roof.

A test should build the gabled help and check that the TOC level and header alignment come through unchanged. It should also check that the two long walls keep their `EHtNegY` and `EHtPosY` heights and their length `L`.